The doc comment on RPluginMethod.Fn says the property is accessed without Invoke, but the accessors check InvokeRequired and marshal through Invoke. Comments like this, which misstate threading, mislead anyone deciding whether they must marshal calls themselves. Remove this one, and the similar ones across the remoting proxies.

Fn's getter and setter both start with an InvokeRequired check and re-enter themselves through Invoke when needed. Only then do they touch Impl: the getter wraps a non-null value in a new RValue, and the setter casts the value to RValue and passes its Implementation. The summary above it claims the opposite, that Fn runs without Invoke. That is the dangerous half of the comment, because a reader would take on marshalling the proxy already does. The sentence about the setter's cast is accurate, but it only makes sense next to the threading claim, so I drop the whole block rather than keep a fragment.

I could rewrite the comment to describe the real behavior. But these proxies follow one pattern, and per-member notes tend to drift, as this one did. Similar notes sit on other proxies in the project. Many also say "no Invoke" above code that checks InvokeRequired. A few, such as Rmsgdata.Recipient, really do go straight to Impl. I remove the whole family and leave the code as it is. No behavior changes. A useful test would call Fn from a thread other than the sync object's and check that it is routed through Invoke.